When a file is added to or deleted from a subfolder, the folder items in the Projects list and the Files list should refresh their contained-item counts. On platforms whose directory separator is not "/", such as Windows with backslash paths, this often fails: the enclosing folder is not recognised and its count stays stale. The containment check should work with the platform's native separator.

In the FileAdded and FileDeleted handlers, the view model loops over Items. For each FolderListViewItemViewModel it checks whether args.ContainingFolder.RelativePath plus "/" starts with the item's Folder.RelativePath plus "/". The trailing separator is there so that "Foo" does not match "FooBar". The separator is hard-coded as a forward slash, though. If RelativePath is built with backslashes, as it probably is on Windows, a nested path like "A\B" plus "/" does not start with "A/". The enclosing folder is then missed, and only an exact match still works. I'll use Path.DirectorySeparatorChar on both sides. That keeps the whole-segment protection and matches whatever separator the paths are likely built with. The FilesBranch view model has the same comparison in both of its handlers, so it gets the same fix. There it is written as System.IO.Path, in case that file lacks the using. I also need to check that this file imports System.IO.

An edge case remains: if RelativePath ever mixes separators, this check still misses. Tests should cover several cases. A file added in "A\B" should refresh folder item "A". A file in "A" itself should also refresh "A". A file in "AB" must not refresh "A".